The test suite builds the same synthetic fixtures in several places. The FTP polling test keeps its own private copy of the two-ray UF file generator, which is the same as the shared radar test data builder. The storm-report GIS test keeps private shapefile and dBase writers that repeat what the NWS feed tests already have. The copies can quietly drift apart, and when a fixture format changes, every copy has to be edited. Each fixture should be defined once and reused, and the tests should still check the same behaviour.

The polling test has a private static UF() method that writes two UF rays, at azimuths 10 and 11, for a single DZ field into a MemoryStream and returns the bytes. The test serves those bytes from its loopback FTP server. It then asserts that the downloaded file is byte-for-byte equal to a second call to UF(). The shared test data class has a UF(cut, badMagic) builder that writes the same rays. That builder goes straight on to write a temp file and return a DataFile. The polling test needs raw bytes to hand to Serve, not a DataFile on disk, which is probably why it kept its own copy.

My fix is to split the shared builder. The byte-producing part becomes a public static that takes badMagic, and UF(cut, badMagic) calls it, then truncates and writes the file as before. The polling test then calls the byte builder with badMagic false in both places: the served dictionary and the content assertion. I could have had the test call UF(0, false) and read the file back. That adds a pointless temp file, and the test only wants bytes, so exposing the generator directly is the cleaner choice. I qualify the call by its full type name, GURU2.Tests.Data.RadarFiles, so I don't need to add a using to the polling file.

The GIS storm-reports test has the same problem. Its private PointShp and Dbf writers repeat the Shp and Dbf helpers in the NWS feed tests. I make those two helpers internal and delete the local copies. Shp takes rings, and a single-point ring gives a point shape, so each point is wrapped as a one-point ring. Dbf takes explicit widths, so I pass 12 for each of the five columns to match the old fixed text width. The dBase header bytes may differ somewhat from the deleted writer, so the parsing assertions need a check that they still hold.

No test behaviour should change. The polling test must still see FileFormat.UFVolume, matching file contents, and a decodable UFVolume. Every existing caller of UF(cut, badMagic), including the truncation and bad-magic cases, should keep producing the same bytes as before. The storm-report test should still parse both reports.